In the Find Order and Stop Reminder flows, entering an order number without the "/amendment" part gets an "incorrect format" reply, but the conversation then loses track of where it was. A message with no text also breaks order entry. Users should stay in order entry and be able to retry.

Today, when the input has no slash, CheckOrderReceivedValues and its stop-reminder counterpart post IncorrectFormat and return without registering a new wait. The next message then goes to whichever handler is already pending, not back to order entry. Both methods also call message.Text.Trim() directly, so a message with null text, probably a card action that carries only a value, throws. I will register the same handler again in the no-slash branch: OrderReceivedAsync for order status and StopReminderAsync for reminders. I will also treat null text as empty, so it falls into that same branch. While I am here, I will clear orderNo and amendment before the split, so that input like "a/b/c" cannot reuse values left over from an earlier turn.

The tests should check two things. First, a bare "M606060" in the reminder flow, or a null-text "Find Order" message in the order-status flow, returns IncorrectFormat. Second, a correct "X/001" entered right after it still succeeds.